String comparisons in scripts do not work. The parser breaks `$>`, `$<`, `$>=` and `$<=` into a `$` token and a separate comparison token. When the executer does reach those operators, it removes the wrong strings from the string stack. `&&` and `||` can also leave an operand on the float stack.

Scripts that compare strings or combine conditions then give wrong results, and the stacks drift for the rest of the run. The comparisons should stay single tokens, each operator should consume exactly its two operands, and tests should guard this.

In `ScriptParser`, any character in `validOperators` ends the current token. So with `$` pending, a following `<` or `>` splits `$>=` into pieces. The simplest fix is to skip that split while `currentLine` is exactly `"$"`, rather than adding special multi-character lookahead. A parser test should feed every comparison form plus `$=`, `$+` and `$msg` through `ScriptParser.Parse`. It should assert the exact token list in `init`, so that the plain `<`, `>`, `<=` and `>=` tokens are covered as well.

In the executer, `$>` and `$<` peek at the element below the top, pop the top, and then call `Pop(1)`. After the first pop, the left operand is already on top, so `Pop(1)` takes the string beneath it instead. `$>=` and `$<=` have the same fault. All four should use a plain second `Pop()`.

A test with an extra `"z"` underneath should check the pushed results. It should also check that `"z"` is still on the string stack afterwards.

`&&` and `||` use C#'s `||` and `&&`. The second operand is then skipped whenever the first already decides the result. For example, `0 1 &&` leaves the `1` behind. Switching to non-short-circuit `|` and `&` makes both pops always run.

While writing these tests, I also want to pin down two more things. First, `s0`/`s1` stores should leave the other registers alone. Second, `$SetLengthC`, `$SetLengthL` and `$SetLengthR` should pad correctly and leave the length on the float stack. I still need to confirm that the current code meets those expectations.